When balance.txt is saved by an editor that writes a UTF-8 byte-order mark, the first line gets misread. A "name" line at the top is not recognised, so the balance shows as unnamed. Files with or without a BOM should load identically.

The loader reads the file's bytes with File.ReadAllBytes and decodes them with Encoding.UTF8.GetString. Decoding bytes this way keeps a leading EF BB BF as the character U+FEFF. It then splits on '\n' and trims each line. The comment already relies on Trim to remove the '\r' that CRLF files leave, but Trim does not remove U+FEFF. That is probably because it is not classed as whitespace. So a BOM-prefixed file starts with a line like "\uFEFFname Test", which does not parse as the name directive. The result is that Name stays "unnamed" and the line likely counts as an error.

I am dropping the mark once from the start of the decoded text, before the split. That beats changing the per-line Trim, which would also strip the character mid-file where it does not belong. It also keeps the byte reading as it is, instead of switching to a text reader that detects encodings. A test should load "\uFEFFname Test" followed by a unit line. It should assert that the name is Test, that the hash matches the file without a BOM, and that there are zero errors.